On Mono, the master/detail form misbehaves after switching between records. Edits reach every record shown earlier, not just the current one. Picks in drop-down list combo boxes are not written into the record at all. Each edit should change only the selected record, and every pick should be saved.

Right now the form calls DataBindings.Clear() on TxtDetailTable, TxtDetailTableField, TxtListPageDisplayStyle, TxtDetailPage and TxtRecordDisplayTxt. It then adds new bindings to RecordDetail with OnPropertyChanged. Under Mono a cleared binding keeps listening to its control, so one edit writes into every RecordDetail bound before. Mono also raises no TextChanged when a DropDownList combo box is picked, so the pick never reaches the record. The same clear-then-rebind pattern appears in several forms. I want one shared fix, ClearBindings in AppFunc, and a call to it in place of each bare Clear(). Patching each form on its own would repeat the workaround everywhere.

ClearBindings sets each old binding's DataSourceUpdateMode and ControlUpdateMode to Never before clearing, so a stale binding goes quiet. For a ComboBox it removes the SelectedValueChanged handler and then adds it again, so repeated rebinding never stacks handlers. That handler writes the bindings itself, skips SelectedIndex -1, and skips bindings set to Never. TxtMasterTable and TxtMasterField are not cleared in this block today. They probably get bound to RecordDetail further on, so I pass them through ClearBindings too. That gives them the same protection and, if they are combo boxes, the write-on-pick hook. I still need to check how they are bound later in this form. A test should bind record A, switch to B, edit and pick values, and confirm that A is unchanged and B holds each pick at once.